The message serializer in TorteMex.SUS.Communication packs header and payload fields using a bare literal 2 as the copy length in every Buffer.BlockCopy call. The intent, that each field is a 16-bit value, is not obvious to a reader, and the repeated magic number is easy to mistype. The copy lengths should state clearly that each field is one short wide. The byte layout must stay exactly as it is.

The method allocates a buffer of 8 plus payloadLength bytes. It writes four header values (type, payloadLength, destination, source) at offsets 0, 2, 4 and 6. When payloadLength is greater than 0, it also writes typeOfCommandToBeAcked and sequenceNum at offsets 8 and 10. Every Buffer.BlockCopy call passes the literal 2 as the byte count. That 2 means "size of a ushort", but nothing in the call says so. I want to replace the count in these six calls with a named constant, NumBytesInShort. The name states that intent, and it also documents that each GetBytes result is expected to be 2 bytes. I still need to check that this constant is declared somewhere the class can see it and that it equals 2. I could use sizeof(ushort) instead, but a named constant reads better and can be reused across the class.

I am leaving the offsets as literals in this pass. They are multiples of the field size, but deriving them would be a bigger and riskier edit. Behaviour must not change at all. A test should serialize a message with and without a payload and compare the output byte for byte against known output. That confirms every field still lands at offsets 0 through 10 with its 2-byte little-endian value.